When an item of the irregular list view finishes updating while it is out of view, its object is destroyed, but the list entry keeps pointing at the destroyed transform. Its layout slot disappears, and later scrolling can touch a dead object. The slot and position should survive.

Right now, when the update for `mCurUpdateMono` completes and `IsInSight` reports the item as not visible, the code logs it and destroys the mono's game object. The matching `ListViewIrregularItem` in `mInfoLst` still holds `Trs` pointing at that transform. Its place in the parent's sibling order and its size are gone, and any later code that reads `Item.Trs` will probably hit a destroyed object. Out-of-view items elsewhere are likely represented by pooled empty rects, so this case should leave the same kind of placeholder.

Before destroying, I take a rect from `PopTrs()`, parent it where the real transform sat, and copy the anchored x/y position with z set to 0. I set scale to one and `sizeDelta` to `Item.Size`, restore the sibling index from `Item.Index`, and point `Item.Trs` at it. I detach the real transform first so the sibling index is correct once it is destroyed. Tests should check that the item keeps its position, size and order, and that scrolling it back into view works.